Several test files each keep their own helper for clicking a button that is briefly disabled while a room poll is in flight, and their own way of joining a room as a named player. The copies differ in retry count and in how they wait. The wanted outcome is one shared, reliable way to click and join, so online tests behave the same everywhere and stop flaking.

Right now OnlinePlayer has a Click that retries 25 times, a test class elsewhere has a private Click that retries 50 times and never asserts, and FinalTests.Join loops on WaitFor plus a click that only checks for "clicked". Two of them build their own prefs dictionary with ShipMenu.Address and ShipMenu.DisplayName, even though Server.Prefs already does this for the local server's address. The cause of the drift is that Game, the natural owner of these operations, has no click-with-retry or join of its own. I'll give Game a Click method that retries up to 50 times with a 0.1 wait between attempts and then asserts ": clicked", and a static Game.Join that takes an address, a name and an optional hook to run before clicking JOACĂ. Join waits for "[button] Acceptă\n" with the newline, so a longer caption can't match early, and it stops after accepting, leaving callers to wait for the lobby or the question screen.

For relays that have their own address, Server.Prefs gets a static overload that takes an address. The instance version calls it. Callers then switch to these helpers: OnlinePlayer.Join delegates to Game.Join and keeps its lobby wait, the resume tests lose their private Click, and FinalTests.Join goes away. The existing tests cover this, and the asserting Click makes a missed click fail loudly instead of passing silently.